The navigator action handlers (Refresh, Copy, Cut, Delete, Find, Replace) are full of misspellings. Local variables are named "seletedElement" and "adpater", and the class summaries refer to "IClipboardAdpater" and "IDeleteAdpater". Those interface names don't match the real ones, and the typos make the code harder to read and to search. It is easy to miss a variable when grepping for "selected" or "adapter". The code and its documentation should be spelled correctly throughout the file, with the same names everywhere. Behaviour must not change at all.

Each handler in this navigator file reads the first element of the current selection into a local called seletedElement. The code then branches on its type: BPObject, IWorkspaceNode, IFile or IAdaptable. Where an IAdaptable is involved, the clipboard adapter is pulled into a local called adpater and asked CanCopy, CanCut, Copy or Cut. The XML summaries on CopyActionHandler and CutActionHandler name an "IClipboardAdpater" interface, and the one on DeleteActionHandler names "IDeleteAdpater". The code itself uses IClipboardAdapter, so the doc comment for Copy and Cut points at a type that does not exist under that spelling. I would expect the delete interface to be spelled IDeleteAdapter too, but I should check that before relying on it.

None of this changes behaviour. The problem is readability and searchability. Anyone looking for how the selected element flows through Copy or Cut will not find it by searching for "selected". The doc comments send readers to the wrong type name. Because the same typo was repeated in every handler, it looks deliberate when it is not.

I plan a pure rename. Every seletedElement becomes selectedElement, every adpater local becomes adapter, and the three doc-comment interface names get the correct spelling. That covers Refresh's Run, Copy's enablement check and Run, Cut's enablement check and Run, the Delete Run, and the enablement checks and Runs of Find and Replace. I considered pulling the repeated "first element" logic into a shared property on NavigatorAction, since the pattern appears in every handler. That would be a refactor mixed into a spelling fix, and it would make review harder. I'll leave the structure alone and only rename.

Every renamed local is declared inside a single method, so the scope is contained. I need to make sure no method already has another variable called selectedElement or adapter that would cause a redeclaration error. The natural risk is a method that uses both the selection and some other adapter. Within each method the old and new names map one-to-one, so a full replacement inside each method is consistent. I must not touch the interface type IClipboardAdapter itself, which is already spelled correctly. Only the lowercase local name and the comment text change. The method names DoFind and DoReplace stay as they are. The conditions are unchanged: the copy/cut enablement still sets Enabled to true only when CanCopy or CanCut returns true. Find and Replace still enable only for BPObject or for an IFile whose URI ends with ".model".

Nothing outside this file should need an edit, because only locals and comments change and no public member is renamed. I'll grep the project for any leftover "seleted" or "adpater" so the spelling ends up consistent. Fixing other files is separate work, though.

No new tests are warranted for a rename. The check is that the project compiles and the existing navigator behaviour holds. Refreshing a selected IFile still closes it in the viewer first. Copy and Cut still route BPObject, IWorkspaceNode and adaptable selections to the same paths. The Find and Replace enablement rules are unchanged. If navigator action tests already exist, they should pass as-is.